The service's report projections no longer line up with the data-access results. Several columns were renamed: client id casing, document number, account code and name, debit and credit, cash-count header id, and company and branch names. Because of this, the hand-written copies into the serializable NoRef types no longer compile. Each mapping should copy the same values under the current names. This file has also grown unwieldy, so the cost-of-sales, average-cost validation and tax-account closing endpoints should live apart from it. Their public signatures and behaviour must not change.

Each report method here calls into Common, gets back a result sequence, and copies it field by field into a matching _NoRef type that WCF can serialize. The copies are plain object initializers. That means every rename on either side breaks the build, and every new column stays invisible until someone adds it here. Right now the initializers still use names like idCliente, numeroDoc, CtaCodigo, NombreCuenta, DB, CR, IdEncabezado, Empresa, Sucursal, numerodoc and documento. The result types these projections read from, and the NoRef types they build, have probably moved to IdCliente, NumDocumento, CodCuenta, NomCuenta, Debito, Credito, IdEncab, NomEmpresa, NomSucursal and Documento. I still need to confirm that in the data-access and contract types before editing.

The fix is to rename both sides of each assignment together, so each value keeps flowing into its matching slot. I don't want to leave an old name on the NoRef side and just point it at a new source member. Doing that would keep two vocabularies alive and hide the mismatch for the next reader. GetArqueoCaja and GetArqueoCajaByPc share GetArqueoCajaParent_Result_NoRef, so the two must change in step. Otherwise one compiles against a type the other has already abandoned. The member called cliente in one projection and vendedor in the cash-count ones keep their casing, because those names have not changed.

The second part of the work is size. GetCostoVenta, ValidarCostoPromedio and CancelarCuentasImptos are unrelated to the projections around them. LansazoServiceRest is already a partial class, so I can move them into their own partial files without touching the service contract or any caller. I'm moving the bodies verbatim, including the try/catch that logs and returns null, and the long VEncabezados_NoRef initializer. That keeps the move reviewable as a pure relocation. Mixing in behavioural edits would make it hard to tell what changed. The new files need the same usings: System, System.Collections.Generic, System.Linq and Lansazo.DataAccess. Without them Common, Log, the NoRef types and helpers like IsEmptyOrNull and aInt won't resolve. Related cleanup elsewhere in the class also has to land alongside this, such as the balance report and the unit-value lookup that now goes through the session connection.

The edge case I care most about is the wire format. If the NoRef members are serialized by property name, with no explicit DataMember names, then renaming IdEncabezado to IdEncab or DB to Debito changes what existing clients receive. Any front end reading the old keys would quietly get nothing. I need to check how those types are attributed. If client code depends on the old names, it has to be updated together with this.

Nullability and types should carry over unchanged. If a renamed column also changed type, for example a numeric column becoming nullable, the assignment would fail to compile or need a conversion. So the build is the first check. After the move I also have to watch for a duplicate member. If a method ends up in both the old file and a new partial, the compiler will complain. That is useful, but I want the class to end up with exactly one definition of each.

For tests, I'd feed each projection a known source row and assert that the output carries the same values under the new names. Debito and Credito must not be swapped. NumDocumento, NomEmpresa and NomSucursal must arrive intact. IdEncab must match the header id in both cash-count variants. For the relocated endpoints, a test should confirm that they are still reachable through the service and return the same results as before, including null when Common throws.